When a user scans a document in the multimedia management form and then saves it, saving goes wrong because the scan box holds only a short file name. The scanned file should be kept and accepted by its full path, so that scanning then saving works.

Right now btnScan_Click stores the scanner's full path in FileNameWithPath but puts only TimestampFileName.GetShortFileName of it into txtScanFile. Later, in the validation method, scan mode copies the trimmed box text back over FileNameWithPath. So the full path is lost, and FileNameWithPath ends up as a bare short name. The validation of this box probably checks that the file exists, so a short name with no directory would fail that check or point at the wrong place.

I could keep the short name on display and stop the validation from overwriting FileNameWithPath, but the box text is what gets validated. The simpler fix is to show the full path in txtScanFile and leave the overwrite as it is, which is then harmless. Both comments need updating to match. An empty or cancelled scan result probably still needs a look. A test should check that after a scan, the box and FileNameWithPath hold the same full path, and that validation passes for a file that exists.